The search result info panel sets its left and right padding with an explicit int cast on a constant that probably already has a compatible integer type. The redundant cast clutters the code, matches similar leftover casts elsewhere in CommonSearch, and should go without changing the layout.

Today infoLayout's LayoutParam.Padding.Left and Padding.Right are both assigned CommonDefine.RESULT_INFO_UNIT_L_R_PADDING wrapped in an (int) cast. I expect that constant is already an integer type, so the cast does nothing and only adds noise. I still need to check its declaration. If it turned out to be a float or double, dropping the cast would stop the code from compiling or change the value, so this cleanup only holds if the type already fits. The padding value, the alignment, the ItemGap of 0 and the Hide-until-focus behaviour all stay as they are.

I'm applying the same cleanup across related spots. These include the (object) casts on the booleans passed to EventMediator.Trigger, a (byte) cast on a literal 1, and the (int) cast on DisplayMetrics.Instance.PixelToUnit in the IME width calculation. Each needs a check that overload resolution and the resulting value are unchanged. No behaviour test is really needed. A successful build, plus a visual check that the info panel keeps the same side padding, is enough.